The XBRL UI file, along with several SupplyVATOperations files, imports namespaces it no longer uses, such as BelriVel.Framework.Utility and the BelriVel.Messages family. This clutter hides the real dependencies and keeps needless references alive. Unused imports should go, and behaviour must not change.

In this file the using block still pulls in BelriVel.Framework.Utility, BelriVel.Messages, BelriVel.Messages.Controlli and BelriVel.Messages.Xbrl.Warnings. I believe nothing in the file resolves a type through them; the code relies on the Connections, AlrilixSystem, Exceptions, GridControls, BaseControls, BusinessDescriptors and BasePresentations namespaces and on the XBRL BS and DL ones. I drop only those four directives and keep the rest. Deleting a reference wholesale would be riskier than checking each directive. The same cleanup runs across the SupplyVATOperations projects.

One edge case matters. A type I assume comes from an XBRL or Framework namespace might really resolve through one of the removed namespaces, or an extension method might. The build will catch that, so the test is a clean compile of every touched project with no new errors. The other hand edit in this work, TrimTypes.Left becoming TrimTypes.TrimStart in a designer file, needs the same build check.